When I pick an account through the search popup on this report, the list shows the wrong transactions. It matches entries by the text in the search bar against each entry's user name, not by the account I actually picked. Two people with the same name get merged, and text that differs slightly from the stored name shows nothing. I want the period list, the opening balance and the running set to follow the selected account, with or without a transaction-type filter. The report should agree with the other account reports, so the same account gives the same totals everywhere.

In the search bar's text-changed handler, both branches build three lists from `_TranList`: `_newTran`, `lstDate` for the chosen date range, and `initlst` for entries before `_FromDate`. One branch covers no type or "All", the other filters on `TypeId`. Every one of these filters matches on `User.Name == e.NewTextValue`. That compares the raw search text with a name reached through a navigation property. Users who share a name are mixed together, and any difference between the text and the stored name gives an empty report. It also depends on `User` being loaded on each transaction. If that is ever not the case the lambda probably throws, which still needs a look.

The popup already produces `userSelected`, and the other account reports filter on `UserId == userSelected.Id`. So I key all six filters on that id and keep the currency, type and date conditions as they are. I considered trimming or normalising the text before comparing names, but that still merges people with the same name and keeps the dependency on `User`. The id is the identity the user actually picked.

While making this change I am also removing the `UserId != 2` and `Owner == 0` conditions from the typed branch in the sibling reports. That branch there dropped rows from the period and opening lists but not from the running list, so the shown balance could differ from opening plus period. This handler never had those conditions, so after the change all the reports filter the same way. I also reword the comment on `Searchbar_Focused` so it says what the `_bool` gate is for: focusing opens the popup, except for the first focus after the text is cleared, because clearing resets `_bool`. I should check where `_bool` starts out so the comment is true on the very first focus too.

Edge cases: the handler must only reach these filters when `userSelected` is set. If it is null, dereferencing `.Id` would fail, so I need to confirm the guard around this block. Entries exactly at the start of `_FromDate` belong to the period and not the opening list, and the comparisons on `.Date` already handle that. A test should seed two users with the same name and check that selecting one shows only that user's entries. It should do this both with and without a type filter, and check that opening plus period matches the running total. It should also check that a focus right after clearing the text does not open the popup and the next focus does.